Property lists are cached per type only, so the first caller's attribute filter decides what every later caller gets. A filtered request can leave a type showing only a subset of its properties everywhere. Unfiltered requests should always see the full set, and filtered requests should get their own filtered result.

Today GetProperties(Attribute[]) looks in Cache by ObjectType alone. On a miss it calls DoGetProperties with whatever filter it was given, which probably also fills the cache entry. The comment admits the flaw: whichever filter arrives first is what all later callers get. GetProperties() passes an empty array, so it shares that entry and can be handed a filtered subset. On a hit, the cached path also skips AttemptToAddExtendingPropertiesForInstance for the current ObjectInstance, so I want to call it before returning the cached collection.

Keying the cache by filter as well is one option, but the field's contract is a type-to-collection map shared across descriptors. I would rather keep it holding only the unfiltered set. For a non-empty filter, I note whether an entry existed, compute the filtered result, and then put the old entry back or remove the one DoGetProperties may have added. That way I don't have to change DoGetProperties itself. A null or empty filter counts as unfiltered.

The summary on m_PropertyDescriptorCache needs rewording to say it holds unfiltered properties. Tests should cover three cases. A filtered call made first must not shrink a later unfiltered call. A filtered call made after an unfiltered one must leave the cached collection untouched. Two different filters must each get their own correct result.